In the call history list, the selection stays at its old row position when the list is re-filtered or searched. After a filter hides the selected call, Enter can call whoever now sits at that index. A double click in the scrollbar strip also dials the row underneath. The selection should stay with its call, and neither case should place a call.

Bind rebuilds _rows from the records but keeps _selected as a bare index, only clamping it with Math.Min against _rows.Count - 1. After a filter change, that index points at a different call, or at a header, and Enter acts on it. I'll capture the selected row's Record before clearing. After rebuilding, I'll find it again with FindIndex, matching on Id. Matching on Id rather than the reference is safer if the records come back as new objects. A vanished call, or no prior selection, gives -1, meaning nothing is selected. Header rows carry a null Record, so the null-conditional comparison never matches them.

OnMouseDoubleClick currently hit-tests Y alone. I'll apply the same scrollbar-strip rule as OnMouseDown: when X is beyond Width - 12 and ContentHeight exceeds Height, there is no hit. The test should select a call, filter it out, and press Enter. It should also double-click in the strip of an overflowing list. In both cases CallBack must not fire.